After one user signs out and another signs in, the "+" (add) button on the Staff and Tasks lists still reflects whoever used those pages before. A manager who has only read access to those tabs can still see it, and an admin may not get it back. The button must always follow the signed-in user's rights.

My guess is that the Staff and Tasks pages decide whether to show AddButton once, when they are first built, and then stay alive between visits. Signing out through "Выйти из профиля" and signing in again does not make them check that choice again. I could rebuild every page on each sign-in, but other pages are meant to come back as they were left, so that would throw away state users rely on. It is better for each list page to look at the current user's rights for its tab ("EM" for Staff, "WT" for Tasks) every time it is shown, or whenever the signed-in user changes.

The test has to catch the stale case in both directions. Under Store.Gate I set the manager's Rights for "EM" and "WT" to TabLevel.Read. Then I open Сотрудники as admin so the page already exists, and sign in as manager. After visiting Задания and going back to Сотрудники, AddButton must be gone. Then I sign back in as admin, and on Задания the button must return.